When the upgrade moves received upload files out of the old flat "dorlaBex_ReceivedFiles" folder into the per-module folders, only the first module processed gets its files moved. That run deletes the old folder, so every module after it finds no folder and its submissions lose their files. The old folder should stay until every module's files have been moved out of it, and should only be removed once it is empty.

Today the migration runs once per module. It makes sure the per-module "ReceivedFiles/{moduleID}" folder exists, then looks up the portal's "dorlaBex_ReceivedFiles" folder. If that folder exists, it goes through this module's submissions and moves the files they reference. Then it unconditionally calls FolderManager.DeleteFolder on the old folder. The existing comments already admit the result: the first module empties its own share and removes the whole folder, so later modules get null from GetFolder and skip everything.

I want to delete the folder only when nothing is left in it. I check Directory.EnumerateFileSystemEntries on fi.PhysicalPath with Any(), which needs System.Linq. This stops on the first entry instead of listing the whole directory. It also counts subfolders and stray files, so a folder holding anything not yet moved is kept. That is the cautious choice. The drawback is that an orphan file no submission points to keeps the folder forever, and I accept that. I could track the last module instead, but that would mean knowing the full module order inside this per-module call, so the emptiness check is simpler and does not depend on that order. The exception path stays as it is: if anything throws, the folder is kept. A test should upgrade two modules whose files share the old folder and check that both end up under their own "ReceivedFiles/{moduleId}" path. It should also check that the old folder is gone only after the second module has run.